In the BitmapSources classes, the CopyCore overrides cast the source bitmap into a local named `obj`. That name says nothing about what the variable holds. I want these locals to carry descriptive names across the bitmap sources so the copy logic reads clearly and consistently, with no change in behaviour.

Each CopyCore override first calls base.CopyCore. It then casts sourceBitmap to its own concrete type and copies private fields from that cast. In CastedBitmap those fields are m_DpiX, m_DpiY, m_Format, m_Palette and m_Metadata. In CABitmap they are the intensity, hue-range, NSR, gradient and mask-flag fields. The cast result goes into a local called `obj`, which hides the fact that it is already the typed source. I will rename it after the type: castedBitmap in CastedBitmap and caBitmap in CABitmap. This is a rename only. I am not moving to a pattern-matching `is` check or a helper, because that would change what happens when the wrong type is passed in, and I want to keep the existing direct-cast semantics.

The cast, the base call, which fields are copied and in what order all stay as they are. The other BitmapSources classes that share this shape probably need the same rename, and I'll check each one. No test should change. The existing clone/copy behaviour, with every listed field carried over, is what should stay fixed.